The barcode drawing code in this control is hard to read. It is full of casts that do nothing, an empty if-branch that exists only so its else can do the work, and locals that simply copy the encoder, symbology and check-digit flag before the encoder is called. The paint handler and the bitmap resolution call carry similar clutter. I want this tidied so the intent is easy to follow. Screen and print images must come out exactly as they do now, pixel for pixel, at every resolution.

The control draws three kinds of symbol: linear barcodes, PDF417 and DataMatrix. Each builds an image object and fills in module sizes and margins scaled from thousandths of an inch to the target dpi. The scaling lines are wrapped in casts that add nothing. `(double)(moduleheight * resolutiondpi) / (double)(1000)` sits right next to the bottom-margin line, which already does `Math.Round(bottomcommentbottommargin * resolutiondpi / 1000)` with no casts at all. The byte initializer `(byte)23` and the `(float)resolutiondpi` arguments to `SetResolution` are the same kind of noise. The goal is readability with no change in output.

The risky part is the division. For the PDF417 module width and height, I want them to match the margin lines that sit next to them. Those lines call `Math.Round` on the expression directly, which only compiles cleanly if the operand is floating-point. So `moduleheight` and `modulewidth` are probably floating fields like the margins, and dropping the casts keeps the division in floating point. I still need to confirm the field types before relying on that.

DataMatrix is different. `datamatrixmodulesize` is a byte, so `datamatrixmodulesize * resolutiondpi` is an integer product. Dividing it by a plain `1000` would truncate before rounding. The comment says 23 at 300 dpi must give round(6.9)=7, and truncation would give 6. It also says 96 dpi must give round(2.208)=2. So here I keep a floating divisor, `1000.0`, rather than stripping the division down to integers. That is the one spot where "remove the cast" would silently change pixels, and it decides the form I use.

In the linear branch there is an empty `{ ; }` if-branch followed by an else that sets `addcheckdigit = true`. Negating the whole condition and keeping only the body runs the same code for exactly the same symbologies: everything except NOBARCODE, Code39, Code25, I25 and Codabar. The copies `b2`, `symbology2` and `addcheckdigit2` are taken after that override and before the call. Passing `b1`, `symbology` and `addcheckdigit` directly gives `Encoding` the same values. Nothing runs between the copy and the call that could change them. `str` is still passed by ref, so the text shown on screen and in print stays whatever `Encoding` leaves there. The comment about the override writing back into the field stays accurate, because I am not changing that logic, only how the condition is written. I'll also trim the capture comment, since the locals it described will be gone.

`OnPaint` can hand `pe.Graphics` straight to `Draw_Barcode` with no change in behavior. `SetResolution` takes floats, and the int argument converts implicitly, so the bitmap is still tagged with the same dpi and keeps its physical size. Nothing outside this file should be affected, since every edit is inside private fields or method bodies.

A test should render each symbology to both the screen and print bitmaps at 96 and 300 dpi and compare the result against output from the current code. It should also pin the DataMatrix module size at 7 pixels for 300 dpi and 2 for 96 dpi, and the PDF417 defaults at 3 and 9 pixels for 300 dpi. For linear codes it should confirm that the check-digit flag and the encoded text reaching the image are the same as before, for a symbology inside the excluded five and for one outside it.